The price entry page and the edit-price box open without a view model attached on Android, so they have nothing to bind to and price editing does not work. Both screens should come up ready to use, each with its own freshly resolved price-editing view model, because drivers and admins depend on entering and correcting prices.

Today the Android setup registers factory closures that simply resolve each page from the Ninject kernel. For EnterPricePage and EditPriceBox that means the page is constructed but its ViewModel is never set, so its bindings have no source. I plan to keep the same factory pattern and only extend these two closures: resolve the page, then resolve an EditPriceBoxViewModel from the kernel, assign it to the page's ViewModel property, and return the page. Both screens share the same view model type. I prefer this over constructor injection because the page types would need new constructors, and it stays local to the wiring code that already owns object creation.

Each call should hand out a new view model rather than a shared one, which depends on how the kernel binds EditPriceBoxViewModel; that binding needs a look, along with whether both pages expose a settable ViewModel of a compatible type. A test should check that each factory returns a page whose ViewModel is non-null and of the expected type.